Opening the devices window is tied to one button click handler in the main window. Other places, such as a menu entry, shortcut or prompt, should be able to bring up the same single devices window. It must behave identically wherever it is opened from: one instance, resynced on every open, with port claims and detection handled consistently.

Today the click handler first checks that a cabinet is open. It then builds the one DevicesWindow if _devicesWindow is null and registers a PortClaimRequest handler on WeakReferenceMessenger. A claim pauses background detection and a release stops the device test rig. The handler also hooks Closed, which unregisters, stops the rig, resumes detection, nulls the field and restores key focus. Finally it activates the window, parks key focus and awaits SyncView. None of this can be reached without going through that button, so I move the body into a private async method, ShowDevicesAsync, and the handler just awaits it.

I keep the cabinet guard and its status message in the handler for now. Other callers may need the same check, and I still need to decide whether the guard belongs inside the helper. The single-instance logic must stay intact so a second call never registers the messenger handler twice. A test should pin down three things: two opens produce one window and one registration, SyncView runs on every open, and closing resumes detection and allows a fresh window afterwards.